Three to-do problems need fixing. First, editing a to-do whose reminder is relative to its due time silently deletes that reminder, even when the user only changes the description. Second, the to-do list's check box should really complete a to-do. Ticking it should store the completed status and completion time in the calendar file, and unticking should undo both. To-dos in read-only calendars must stay untouched. Third, the sort dialog for to-dos shows raw English sort names, although the rest of the interface is Chinese.

In FormTodoEdit, the OK handler removes every child alarm from the to-do in a while loop before saving. The form only understands an alarm with an absolute trigger date: on load it ticks ckBoxAlarm and reads Trigger.DateTime. An alarm such as TRIGGER;RELATED=END:-PT30M is never shown, so the box stays unticked and the alarm is thrown away on save. I will record at load time that the to-do has alarms the box does not reflect, and skip the removal loop while the box is still unticked. I will not convert the relative trigger into an absolute time. That would be lossy, and the alarm would stop following the due time whenever the due time is moved. If the user ticks the box, replacing the alarm is what they asked for, so the removal still runs.

For the list's check box, CalendarTodo needs a completion flag backed by ObjTodo.Status. The setter does nothing for a read-only calendar or when the value does not change. Otherwise it switches between Completed and NeedsAction, drops any COMPLETED property, and adds a new UTC COMPLETED stamp only when completing. It then bumps Last_Modified, saves through SaveTodo, and asks for a Task and DayList refresh. I still need to check that removing COMPLETED from a to-do that has none is harmless in this iCal library. The list binding that drives the check box probably also needs wiring to this flag.

For the sort dialog, I want the combo items to stay SortType values, so SelectedItem and the sorting code do not change. Only the display should be localized, through a Format handler that looks up "SortType" plus the item name with Languages.FmtResString. The matching resource strings probably need adding for every SortType value.

The tests should pin down each of these behaviours. For the alarm, I insert a VALARM with a RELATED=END trigger into the sample to-do "Write report", open the form, and assert the alarm box is unticked. Then I change only the description, click OK, reload from disk, and expect the new description and exactly one alarm whose Related is "END". For completion, I load a writable "work" calendar and a "holidays-subscribe" one, which I expect to be read-only. Ticking on work should give a completed status with a COMPLETED property after a reload, and unticking should give NeedsAction with no COMPLETED. Ticking on the subscribed calendar must leave the to-do incomplete. The existing sort test gains one assertion: choosing SortType.Status makes the first combo read "状态".